Motor starter protector selection for feeders is returning the wrong devices, or none. A 3RV20 protector without its own search space does not get the 3RV20 pattern. The setting-range filter rejects devices whose range actually contains the rated current, so a 3.7 A load is not matched by a 2.8–4 A device. The main-circuit connection filter compares the feeder's phase arrangement instead of screw versus spring terminals. Selection should return exactly the protectors whose setting range covers the load current, with the requested terminal type and CLASS 10 trip class.

Right now the search-space branch runs when `ProtectionDeviceType` equals `MotorStarterProtector_3VA`. The comment above it says motor starter protectors without an explicit search space fall back to the 3RV20 pattern, so that check should test `MotorStarterProtector_3RV20`. In the overload branch, the filter adds `OverloadCurrentMax` with `SmallerOrEqual` and `OverloadCurrentMin` with `GreaterOrEqual` against `RatedCurrent`. That keeps only devices whose maximum is at or below the load and whose minimum is at or above it. This is the opposite of the comment's own rule, and for any real range it matches almost nothing.

I will swap the property names, so the filter checks minimum at or below the rated current and maximum at or above it. I will leave the conditions and the order of the calls alone, which keeps it in line with the comment. The 3VA breaker filter in the other file has the same inverted pair, and it also selects the wrong `Application3VA` value. It needs the same correction at the same time, or the two selectors will behave inconsistently. I am also changing the motor-starter-protector test to call `BaseDeviceData.IsMotorStarterProtector` with the protection type, instead of the extension-style call. The two may give the same result, so I should check that they classify the same enum members.

The connection-type filter maps `ConnectionType.Feeder1AC` to `Feeder_1AC` and everything else to `Feeder_2AC`. That is a phase-arrangement value, but the column is `ConnectionTypeMainCircuit`, which is about how conductors are clamped. I will map `ScrewTerminal` to `ScrewConnection` and everything else to `SpringTypeTerminal`. The edge case is any input that is neither type: it becomes spring terminal. That matches the existing default-branch style, but I should check that this is acceptable.

The tests should use the 3RV20 rows with ranges 2.8–4 A and 3.5–5 A. A load inside both ranges should return both devices. A load at a boundary, such as exactly 4 A or 3.5 A, should be included because the comparisons are inclusive. A load above 5 A should return nothing. The CLASS 20 row must always be excluded by the `TripClass` filter, which is unchanged. The tests should also check that a screw-terminal request never returns spring-terminal devices, and the reverse.